The older CSV export produces bad output. Orders are not filtered by status: the invalid-status check always says "invalid" instead of looking at the order's status. Clients with a phone but no mobile number cause an error. CPFs are cut to eight digits. Profitability and freight come out wrong: the decimal point depends on the machine's culture, and freight loses its cents. Each file also gets a stray blank line. The export should skip only orders whose status is invalid, keep the full CPF/CNPJ and write Brazilian-formatted numbers, and the file should contain no empty lines.

Several problems in this generator add up. The status check builds the situacoesInvalidas list, then ignores it and returns true. Its result does not depend on the order at all. It should answer whether pedido.SituacaoID, as a string, is in that list. SituacaoID can be null, so I use ?.ToString(), and a missing status simply is not treated as invalid. Whole-number statuses like 5 or 6 format as "5" or "6", which matches the string entries. The contato line calls x.Trim() inside the Where before testing for blanks, so a null Celular throws. string.IsNullOrWhiteSpace already handles null and whitespace, so the Trim call can go.

The number formatting is inconsistent. ValorTotal, Quantidade and Volume already pass cultureInfoBrasil, but Rentabilidade uses the current culture. Frete uses the pattern "0,00". In a .NET format string that comma is not a decimal separator, so 12.5 loses its fractional part. I'm switching Frete to "0.00" with cultureInfoBrasil so it prints "12,50", and giving Rentabilidade the same culture so 1.5 prints "1,5". The output then no longer depends on the machine it runs on.

cnpjcpf.Left(8) cuts an 11-digit CPF down to its first eight digits. I think the intent was the CNPJ root, but the column is documented as "CNPJ ou CPF", and a CPF has no separate extension. I'll write cnpjcpf whole and leave cnpjcpf_ext.Left(4) alone. The newer generator has the same Left(8) on CnpjInicio. It needs the same change, and its existing test expectation for the CPF row changes from "12345678" to "12345678909". For the blank line: the built string ends with AppendLine's newline, and the caller writes each block with WriteAllLines, which adds its own. Trimming trailing '\r' and '\n' from the result is simpler than reworking the caller or the loop.

A test should run the old generator under the invariant culture, since that is where the culture bugs show up. It should use a client with a CPF, a phone and a null mobile, and orders whose statuses include one from the invalid list. It should pin down that only the valid orders appear, in order, with no empty lines in the file. It should also check that Rentabilidade reads "1,5", the CPF column holds all eleven digits, the contact is just the phone, and freight reads "12,50". The generator and repository are marked obsolete, so the test has to suppress that warning.